The PropertyDescriptors function for the abstract call submission type disclosure question control calls TypeCache as a bare name. Other business objects are moving to the App-qualified type cache. This one should point at that same cache so it keeps resolving and stays consistent with the rest.

Right now the function builds a single BindableAttribute(True) filter. It asks a bare TypeCache for the properties of the API type that GetAPITypeForInterface resolves for IAbstractCallSubmissionTypeDisclosureQuestionControl, then sorts them by a fixed name list. The unqualified TypeCache probably stops binding, or binds to the wrong thing, now that callers elsewhere go through App.TypeCache. Sibling classes such as the reviewer evaluation control and CustomerCommunicationHistory make the same switch. So the fix is to qualify the call as App.TypeCache.

I'm leaving the GetAPITypeForInterface call, the attribute filter and the sort list alone. Only the member access changes. Some files use Global.App or [Global].App. Inside this namespace, plain App probably still resolves, but that needs a check against the compiler.

A test should confirm two things. First, that the returned collection still holds only bindable properties. Second, that they come back in the same sorted order as before.